The Business Central connector calls the custom sales document web service by a hard-coded "TRCSalesDocument" name, repeated across several places in the order flow. The extension on the Business Central side now publishes its custom endpoints under PRIVARA names, so creating the sales header, posting it to an invoice, deleting a half-built header after a failure, and the duplicate-PO check all target a service name that no longer matches. The connector should use the PRIVARA sales document endpoint everywhere, with its name defined in one place so a future rename does not need hunting through literals.

Today the order flow passes the literal "TRCSalesDocument" to CreateOrder when posting the header, to CallODataV4BoundAction when posting to invoice with the documentType/number filter, and to the URL built with REQUEST_URL_1_BASE_URL_1_SERVC_1_PARAM for the DELETE in the catch block. Other code uses the same literal for the "?$top=1" probe and the duplicate PO lookup, and CreateOrder branches on sUrl == "TRCSalesDocument" to read the header back by filter for its PATCH. Since the service is now published under a PRIVARA name, every one of these requests goes to the wrong entity set.

I could swap the string for a new literal in each place, but the CreateOrder comparison shows the danger: the name works as both a URL segment and a switch, and if one caller and the check disagree, the read-back-and-PATCH branch quietly stops running. So I'm adding one constant, WEBSERVICE_ODATA_PRIVARA_SALES_DOCUMENT, and using it in the caller, the comparison, the bound action, the cleanup delete, and the lookups. The comments endpoint is changing too, from "TRCCreateSOComments" to "PRIVARACreateSOComments", though that one stays a local literal for now. Field names inside filters, such as TRCPONumber, and the location and store keys are left alone. Whether the extension renamed those as well still needs checking, along with any other "TRCSalesDocument" literals in the project.

The cleanup path matters most. If the delete URL kept the old name after the create moved to the new one, a failed order would leave an orphaned header behind. A test with a stubbed HTTP client should record every URL and confirm that the create, the post-to-invoice action, the failure-path delete, the top=1 probe and the duplicate-PO filter all use the same service name. It should also confirm that CreateOrder still takes the read-back-and-PATCH branch for that name.